Reordering or moving a top-level item, one with no parent, fails today. The code that renumbers siblings assumes every item has a parent, so the operation breaks for root items. Root items should get their sequence numbers renumbered among the other root items of the same meta item, just as child items are renumbered among their siblings.

After the source item is updated, the resequencing code gets the siblings by calling Get with a ChildItemsRequest whose Id is (int)sourceItem.ParentId. When ParentId is null, that cast throws. So any sequence change on a root item fails before renumbering starts. A root item has no parent to query, but its siblings are well defined: the non-deleted items with no parent under the same MetaItemId. The repository already exposes GetNonDeletedItemsByParentItem2, which takes a parent id and a meta item id. I can pass null with sourceItem.MetaItemId and run the result through MapItemsInfo so the list has the same shape the Get path returns. The flags I pass (false, false) should probably be checked against the options the child-items request uses. Otherwise the renumbering loop could see items it handles differently.

The non-root path stays as it is. A test should move a root item to a new sequence number and check that the other root items of that meta item are renumbered with no gaps or duplicates. It should also check that roots of other meta items are left alone. A second test should confirm that child-item reordering is unchanged.